The model checks in this GC model code still refer to the old per-model constants on the GC class (6890, 6850, bench and the one used for the 7820). Related code is moving to a single shared set of model, enum and ID names. These checks should use that same vocabulary, so model comparisons are consistent and do not depend on legacy constants. Behaviour must stay exactly as it is today.

Today three places compare the instrument model against fields on the GC class. The recoverable-ALS-error check treats GC.modG6890 like "data system recoverable errors off". The overlap property returns false when the tray is absent and the model is GC.modGCGC, or when it is GC.mod6850 and HideOverlap is set. The SolventSaver/tower path treats a GC.modGCBENCH identity whose model name ends in "A" specially. The surrounding files are already switching other enums to their client-side names (CalibrationModeID, ColumnFlowModeEnum, CryoTypeID, DeviceTypeID, ValveType). So I will express these checks with the GCType enum: MODEL_6890, MODEL_7820, MODEL_6850 and MODEL_WORKBENCH. I could keep the GC.mod* fields as aliases, but that would leave two vocabularies for the same thing. The name modGCGC is unclear, but in this check it is the 7820 case, so MODEL_7820 is the mapping I use.

The behavioural risk sits in that mapping. I need to confirm that IsGCModelNumber accepts GCType, or has an overload for it, and compares the same underlying model numbers. Otherwise a check could silently never match. The null-conditional on identity and the EndsWith("A") test stay as they are. Other callers of the GC.mod* constants probably need the same update. Tests should pin down four things: the 6890 path of the ALS check, the overlap result for the 7820 and for the 6850 with HideOverlap, and the "A"-suffixed workbench case.